The method that files a pilot report is named `File_`, with a trailing underscore. The name says nothing about what the method does and reads like a placeholder. Callers and the comment in `Flush` should read clearly. Behaviour must not change.

`File_` takes a pirep id and a body. It first calls `Flush` and throws an IOException if the flush returns false. It then returns the new state, 4 for GRADED and 5 for DENIED, or null if the state is unknown. The underscore-suffixed name is unclear at each call site. The comment inside `Flush`, which says a second caller during a drain gets the same false as when offline, also refers to it by that name. Renaming the method to `FilePirep` states its purpose. I chose that over plain `File` because `File` probably clashes with `System.IO.File`, which this code and its tests already use, for example `File.Delete`.

The rename is mechanical. The signature, the flush-first ordering and the IOException stay the same. Every caller has to change with it: the send path that awaits the new state, and the test that expects an IOException on a 401 and then 4 on a 200. The `Flush` comment must use the new name. The existing test already fixes the behaviour, so nothing new needs testing. Other odd names are being tidied in the same pass (`Post2`, `out_`, `UniformGrid2`), but none of them touch this class.